The test helpers for sending a message into a space from outside any actor, and for recording what actors receive, live privately inside the timing tests. The new supervision tests need the same helpers. They also need to observe what actors send, which the existing inspector does not capture. I want these helpers shared through the test space so that every test file can use them instead of copying them.

Right now the timing test file defines its own nested inspector that queues every received message together with the actor and any exception. It also has a static helper that builds a message from the "Anonymous" well-known actor and hands it to `Space.Send`. Neither helper is reachable from other test classes. The supervision tests I'm writing need both. They also need to see outgoing traffic, and the inspector's `OnSent` does nothing today. I'm moving the sending helper onto `TestSpace` as an instance method, `Tell`. It keeps "Anonymous" as the default sender but takes an optional `from` name, because some tests will probably want to pose as a particular well-known actor.

The inspector becomes a public `RecordingInspector` in the same file, with a second queue for sent messages. Both queues are concurrent because callbacks arrive from actor threads. In the timing tests I have to update the callers and drop their private copies. The `Pipefish.Hosting` using there looks unused, so it can go. The main thing to check is that the timing tests behave exactly as before after switching to the shared helpers.